When the server changes a camera channel's exposure time or gain, the widefield setup's settings panel keeps showing the old values. The panel should refresh whenever a shown channel value changes, so the user sees the settings the camera actually holds.

Today the module's observer is registered on the camera ChannelList and on its ActiveChannelIndex, and OnUpdateObserver refreshes the settings text. As the new comment says, registering the list only covers its own entries. A change to a field inside a channel, such as ExposureTime or GainValue, raises no update, so UpdateSettings never runs and the text goes stale. I register each channel's shown nodes with the same observer: UserDefName, IsActive, ExposureTime, Intensity and GainValue. This reuses the one update path the module already has and needs no new handler.

One edge case is that the loop runs once at construction. If the list later gains channels, those channels stay unregistered. Whether OnUpdateObserver should register new channels still needs a look. I also need to check that the module's cleanup unregisters the added nodes, which depends on how the observer is disposed.

The test sets a channel's exposure and gain on the server tree. It then expects the panel text to contain "exposure 0.025 s," and "gain 4", and it restores the old values afterwards.